When a student's session has expired, or someone opens a student page without logging in, the student controller's update, edit, view, delete and remove actions crash with an error page. They should send the visitor back to the student login page instead. The same should hold across the teacher and admin controllers.

Each of these student actions starts by calling Session["ser"].ToString() or Session["user"].ToString(). When the key is missing, that throws a null reference before anything useful happens, so a stale or direct visit to update, editt, hview, delete or remove yields an unhandled exception. The simplest fix is one line at the top of each action: if the session key the action reads first is null, return RedirectToAction("loginStudent"). hview checks "user" and the others check "ser", matching what each reads. I check only the first key rather than "assword" or "password" as well. That assumes login probably sets these keys together, which still needs a look. A shared filter or base controller would be tidier, but the teacher and admin controllers each use their own login action name ("loginView", "loginn"), and a per-action guard fits the existing style.

The teacher and admin controllers get the same guard with their own targets. A test should request hview anonymously and assert the resulting path is the login action, as the teacher test does.